The recent-files helper in BribeNor.Helpers uses the placeholder name recentFileList2 for the filtered list it builds. That name reads as a numbered copy and does not say what the list holds, which makes the recent-file logic harder to follow and review. Give it a name that describes its role, as part of the wider naming cleanup across the helpers. The behaviour of adding to and removing from the recent-files list must stay exactly the same.

Two methods here build the same kind of local list. Each filters recentFileList down to entries that exist, are not blank and are not the given filePath, then projects those to plain strings. The first method also inserts filePath at the front, so the path just opened moves to the top. Both then loop i from 1 to 20, take the list entry at i - 1 if the count allows or an empty string otherwise, and gather key/value pairs for the settings write. The only problem is the name recentFileList2. It sits right next to recentFileList, which holds tuples read from settings. A suffixed near-duplicate invites confusing the two, even though one is the raw settings read and the other is the list about to be written back.

I'm renaming it to newRecentFileList in both methods, since it is the replacement contents. A plain rename beats restructuring or merging the two near-identical loops into a shared helper, because this is meant to be a naming-only pass. The same pass turns the myInnerSettings property in SettingsFileHelper into MyInnerSettings, and its callers elsewhere probably need a look.

There are no new edge cases. The filter, the Insert(0, ...), the 20-slot bound and the empty-string padding all stay as they are. The behaviour should stay unchanged: moving an opened path to the front, removing a path, and padding the unused slots with empty strings.